The printer status check routes each SNMP GetNext query through a shared local variable that is overwritten halfway through the method. This makes it harder to see which OID each query sends. Each call should name its OID directly, with behaviour unchanged.

Right now the status method sets a local string, targetOid, to OID_DETECTED_ERROR_STATE and passes it to snmpAdaptor.SendGetNext. It then reassigns the same variable to OID_PRINTER_STATUS for the second query. The variable adds nothing: each query always uses a fixed constant. The reassignment also means a reader has to track its value to know which column the second GetNext hits. Passing each constant straight into SendGetNext makes every call self-describing. Both calls keep the same currentTarget and the existing result handling.

Before dropping the variable, I need to check that nothing else in the method reads targetOid, such as a catch block or log message that reports the failing OID. If something does, that code has to change too or it won't compile. Behaviour should be identical, so a test only needs to confirm that both GetNext requests still go to the same two OIDs, in the same order.